Item icons misbehave when they are reused. After an icon has been shown as an unknown item, giving it a real item again leaves its tooltip switched off, even though the icon had tooltips enabled before. Resource charm sub icons can also stay invisible after the icon is refreshed. And the tooltip for an unknown item still looks the item up in the database. Reused icons should behave exactly like fresh ones: tooltips return to their earlier setting, sub icons appear, and unknown items reveal nothing about the real item.

Right now `SetItemToUnkown` forces `showTooltip` to false and swaps in the unknown sprite. When the same icon is later set to a real item, nothing restores `showTooltip`, so a pooled or recycled icon quietly loses its tooltip. I can't just set `showTooltip = true` on a real item, because some callers deliberately turn tooltips off. So I'll save the value from before the icon went unknown and restore it when a real item arrives. A flag tracks whether the icon is currently unknown. That way a second `SetItemToUnkown` call in a row won't overwrite the saved value with the already forced false, and a normal item-to-item refresh doesn't touch `showTooltip` at all.

The set-item path calls `ClearSubIcons()` before filling in the resource charm sub icons. That clearing probably disables the images, which would explain sub icons staying hidden after a refresh; I still need to check exactly what it does. Enabling each sub icon image as its sprite and offset are assigned is cheap, and it is correct whichever way the clearing works.

In the tooltip code, the unknown case still calls `ItemDatabase.FindItemById(Item.entityID)`. The stone tablet check already guards on `!unknown`, but I'd rather skip the lookup entirely when the item is unknown, so no later branch can use the real entity by accident. I should check how the rest of that method handles a null `entity`.

Tests should cover three things. First, an icon with tooltips on goes unknown, then gets an item, and tooltips are on again. Second, an icon with tooltips off stays off through the same sequence. Third, a resource charm icon shows its sub icons after being reassigned.